The database client wrappers around StudioService are hard to read. Every method creates a service and hooks up the RequestInfrastructureProvider handler with the service wrapped in an explicit cast to IceNetService, even though the variable's own type should already give access to the event. That cast is noise repeated across every wrapper, and it hints that something unusual is going on when nothing is. I want these subscriptions to read plainly, as part of the wider redundant-cast cleanup in the admin tool. Each call must still reach the same handler, and nothing else about the calls may change.

Every wrapper method in this client follows the same shape. Inside the try it calls ServiceFactory.CreateService<StudioService>() and stores the result in a local typed as StudioService. It then subscribes RequestInfrastructureProvider by writing ((IceNetService)service).RequestInfrastructureProvider += new EventHandler<RequestInfrastructureProviderEventArgs>(RequestInfrastructureProvider). After that it converts each argument with Convert.ToCore_* and calls the service method, such as FolderDestroy. A comment in the first method says the handler is attached before any conversion so the service can ask for infrastructure during the call. That ordering is what matters, and I am not touching it.

The cast to IceNetService is probably an upcast. StudioService most likely derives from IceNetService and inherits the event from it, so the cast only restates what the compiler already knows. Removing it in every method makes the subscription read naturally. It also matches what I am doing in the other admin tool files: dropping (Stream) casts on the GZipStream ternaries, (object) casts on AddJsonBody, typed null casts on out parameters, and the (double) cast in the transfer-rate line. I want this client to end up consistent with those files, not left behind as the one place that still carries such casts.

I could instead pull the create-and-subscribe pair into a small shared helper, since the code repeats it so clearly. I decided against that here. It would change the structure of every method rather than just tidy it, and it would mix a refactor into what is meant to be a pure cast removal. Keeping the edit local to the one expression on each line keeps the review trivial and the behaviour obviously unchanged.

The edge case I do need to rule out is member hiding. If StudioService declared its own RequestInfrastructureProvider with the new modifier, the cast would currently pick the base event and removing it would silently bind to the other one. The same holds if StudioService routed the event differently from IceNetService. Before I commit I still need to check StudioService's declaration and confirm the event it exposes is the inherited one. If the event turned out to be reachable only through IceNetService, for example declared in a way StudioService does not surface, the uncast code simply would not compile. A clean build therefore settles half the question, and the hiding check settles the other half.

Nothing else in the file needs to change. The handler method, the argument conversions, the service calls, the out-parameter locals such as folderInfo_X_local1 and keyList_X_local1, and the surrounding catch and logging code all stay as they are. The RequestInfrastructureProviderEventArgs type and the EventHandler construction also stay identical, so the delegate being added is the same object shape as before. I will make the same one-expression edit in every method so no stray casts remain to confuse a later reader.

For testing, the key behaviour to pin down is that, for a representative wrapper such as FolderDestroy or one of the get-list calls, the service's request for infrastructure still reaches this client's RequestInfrastructureProvider handler. It must also do so before the service method runs. A test that creates the client, triggers a call, and asserts the handler fired exactly once would catch an accidental binding to a different event. Beyond that, the existing behaviour of each wrapper, including its outputs and its handling of failed results, should be unchanged and can be covered by whatever tests already exercise these calls.